Several identifiers in the MusicStudio code are misspelled. Examples are the analyze worker's update handler, "analyzeworker_UpdateAlayzeProject", along with "Sytem", "Tacks" and "Extention" in other classes. The misspellings make the code harder to search and read. The names should be spelled correctly, and behavior should stay exactly the same.

In this file, the project creates an AnalyzeAudioFilesWorker with the current worker action. It then subscribes a private method, analyzeworker_UpdateAlayzeProject, to the worker's UpdateAnalyzeProject event through an AnalyzeResultActionHandler. The method name misspells "Analyze" as "Alayze", so it doesn't match the event it handles. That makes grepping for "UpdateAnalyzeProject" misleading. I'm renaming the handler to analyzeworker_UpdateAnalyzeProject. Because it is private, the subscription line in the same file should be its only caller, so I change both together. A quick project-wide search will confirm nothing else refers to the old name.

I'm doing this as part of a broader spelling cleanup. That cleanup also covers the mmSytemDevices field, the aTacksForPlaylist dictionary and the fileExtention constructor parameter. None of these renames touches public signatures beyond a parameter name, so there is no runtime change. The handler's body, including its threading behavior around bDoUpdateNow, stays as is. The build succeeding is the main check. A test, if any, only needs to confirm that the worker's update event still reaches the handler.